The doc comments on the tenant user entities, including Pharmacy, still cite planning-document section numbers like "options Part 59.1.5" and "Phase 1". Those references mean nothing to someone reading the code alone and go stale as the documents change. Remove them, and keep the explanations themselves.

On the Pharmacy entity, the class summary carries "(options Parts 59-60, Phase 1)". The StaffRole summary ends with "(options Part 59.1.5)". Both are pointers into planning documents, not descriptions of the code. The rest of each sentence already says what matters: these are the dispensers, section heads and leaders, their pharmacy is PharmacyOrganizationId, and Section Head and Leader are administrative roles rather than workload buckets. I'll drop just the parenthetical citations and leave that wording as it is.

The same pattern shows up across the namespace, in AgencyLogin, AgencySignIn, Client, Contractor, District, EmploymentPeriod, OffboardingSettings and TenantSettings, with "Backlog Part", "Phase 3" and bare "Part 48" forms. I'll clean them all in the same pass. Where a sentence also points at "see options Part 53", I'll remove that pointer and keep the decision and its date. Nothing here touches members, types or behaviour, so there is nothing for a test to pin down. A compile is enough to confirm the XML comments are still well formed.